The test comments tag each test with a job number from a jobs.md checklist, for example "Job 1:" or "Jobs 5 and 6:". Those numbers only make sense next to that checklist. I want each comment to stand on its own and just describe the behaviour its test checks, so readers don't have to look anything up.

In the launch tests, each test's comment starts with a job reference. Launch_ShowsWelcomeAndLevelOne is tagged "Job 1:" and PlayButton_StartsTheLevel is tagged "Job 2:". After the tag comes a description of what the test covers, such as loading storage and the main scene, or starting the level with balls rolling, the diamond timer and the platform swing. The descriptions are enough by themselves. The numbers only tie the tests to the outside checklist, and that link makes them harder to read.

I'll drop the "Job N:" prefix and capitalise the first word that's left, without rewording anything else. This is purely a comment change, so no test logic or assertions move. The same cleanup applies to the sibling test files. In the rules and menu tests, the parenthetical class names such as MenuManagerBase and MessageBox are useful, so I'll keep them as the comment's lead-in. The file headers that list job numbers need rewording so they describe the area instead. There's no new behaviour to pin down; the existing tests should simply still build and pass.